In the template list, deleting an entry and moving it up or down are posted straight to the controller with no login check, so a visitor without a session can still change the data. These actions should turn such visitors away, as the pages do.

In this controller, Delete, MoveUp and MoveDown are marked [HttpPost] and go straight to bll.DeleteTemp, bll.MoveUp and bll.MoveDown. Nothing checks the session first. GlobalFilter already sends a visitor without a session to ../Home/ReturnTo, but these actions never pass through it. The same gap exists across the other controllers (Delete, SetState, SetMenu, Reset, SendMess, EditSelf and others), so I am fixing them together.

I put [GlobalFilter] on each changing action rather than on the whole class or registering it globally. The read actions, the Get* methods and UpdatePass probably have to stay reachable as they are now, and a class-level filter would change them too. A test should pin down the rule itself: use reflection over the controllers, take every HttpPost action that returns a string and is not Get* or UpdatePass, and assert it carries GlobalFilter. That way a new action added later without the filter fails the test.